The SATIN_ALMA_STA_ONAY and SATIN_ALMA_STA_ONAY_IPTAL permissions quietly become 0 when a previously defined permission row has no yetki1 or yetki2 value. That hides bad permission data. The loader should treat such a row as an error, as the STOK_HAR_CARI_YETKI handling now does.

In the branch for a code that is already defined, I take `Max(yetki1)` and `Max(yetki2)` over `mDt` for `kkod = 'SATIN_ALMA_STA_ONAY'`. Whenever `Compute` returns DBNull, I silently map it to 0. The branch is only reached when the code is already defined, so probably at least one row exists. A DBNull therefore means those rows carry null permission values. Turning that into 0 makes a misconfigured row look like a deliberate "no permission" setting, and nobody notices.

I am dropping the `Convert.IsDBNull` guard and calling `Convert.ToInt32` directly. A null maximum then raises an InvalidCastException instead of being masked. I am not falling back to `defyetki1` or `defyetki2`, because a defined row should hold its own values. The STOK_HAR_CARI_YETKI loader has its `defyetki1` fallback removed in the same way, and it still needs to stay consistent with this one. A test should check three cases: rows with values give their maximum, both permissions are read independently, and a defined row with null yetki columns throws instead of yielding 0.